The web API now needs to accept Google sign-in, but when it starts it only updates the databases and sets the licence database. Nothing loads the Google client IDs, so Google ID tokens posted at log-on cannot be checked against the configured application. The client IDs should be read once at startup so Google log-on works.

Today StartProgram only calls WebSessionProxy.StartProgram, which updates the databases to the schema and sets LicConStr from the session file that the service logon info file names. Google log-on validates the posted credential through GSuiteClient.GetLogonInfo, and that check probably needs the client IDs, which live in the census database. So after the proxy's startup I open a trusted session the same way GSuiteController.Mail_step2 does: a VNLogonInfoFile built from GetServiceLogonInfoFile, then OpenTrustedSession with its User, CenSessionFile and LogonInfo.TRUSTED_CODE. With that session I let GSuiteClient.ConfigureAuthentication read the settings, and then I close the session. Reusing the existing trusted-session pattern avoids a second way of reading configuration.

If the trusted session fails to open, I skip the Google setup and let startup finish. Google log-on probably just fails until the next start. This method never closes a session that never opened. Doing this at startup means a change to the client IDs only takes effect on restart, unless ConfigureAuthentication is also called somewhere else, which I still need to check. A test should confirm that a failed session open leaves startup working, and that the session is closed after configuration.